The execution record (Aaus) carries only part of the columns of its table. Size index range, original image, NOS minimum quantity, order number, online flag, action, creation and edit data and similar fields get lost. The client also cannot send the execution's image along with it. The record needs to carry all of these through the service contract.

Today Aaus carries fields such as aaus_nos_aktiv, aaus_bild_name and aaus_war_eing_dat. Many columns the article services now need are missing from it. Among them are aaus_min_index and aaus_max_index for the smallest and largest size index with stock, which probably pair with the new MinMaxIndex. Others are aaus_originalbild, aaus_nos_mindestmenge, aaus_ordernr, aaus_noos_nl, aaus_onlineartikel, aaus_imp_art, aaus_herst_anr, aaus_aktion and the audit fields aaus_anlagedatum, aaus_editor and aaus_editdat. Agru is getting its own audit fields the same way. I keep the nullability close to the column types: byte? for the indexes, short? for aaus_aktion, DateTime? for the dates, plain bool, int and short where a value is probably always present. The mapping and schema still need a check that these match.

The image is not a column. So I add ArtikelImage as a byte[] together with a BildStatus of type ElementStatus, so the service can tell whether the picture is new, changed or unchanged. I document ArtikelImage as a non-column property. The mapper probably has to skip both, and that still needs a look. Tests should round-trip an Aaus through the database and check that the new columns persist while ArtikelImage is not written as a column.